The shop goods panel has two problems. First, when a shop avatar of type 1 has a groupID other than 1 or 2, building its cell indexes past the end of the two-element avatar-type icon array and throws. The same lookup elsewhere in the lobby (other panels that show avatar name icons) has the same crash. Such an avatar should just show no type icon. Second, switching shop tabs quickly starts new table-drawing coroutines while earlier ones are still running. Cells from the old tab can then appear in, or interleave with, the new one. Only the latest requested table should keep drawing.

In the goods panel, ShowGoodsItem handles role cells (info.kind == 2) by casting to TplShopAvatar. When tsa.type == 1 it enables the image and reads AvatarTypeIcon[tsa.groupID - 1]. AvatarTypeIcon is built in setup as a two-element array, red at index 0 and blue at index 1. Its comment already notes that any groupID outside 1 or 2 goes out of range. Nothing checks the value, so a catalogue entry with groupID 0 or 3 throws mid-draw and probably leaves the table half-built. Several other lobby panels repeat the same pattern: they set the image enabled to true and then index the array. They fail the same way.

For the crash, I keep the existing behaviour for valid groups and show nothing for invalid ones. In the goods panel that means adding the range test to the existing type == 1 condition, comparing against AvatarTypeIcon.Length rather than a literal 2. In the other panels I make the image's enabled state equal to the range test and assign the sprite only when it passes. That form keeps the later sizeDelta and groupID == 1 adjustments untouched. I could clamp or default to the red icon, but that would show a wrong team marker. Hiding the icon is more honest. The comments that currently say "throws" or "must be 1 or 2" need rewording to describe the new fallback.

The second problem is in the tab handler. For "shop_welfareweaponlist" and for the first/second/third selection path, it calls StartCoroutine on DrawWelfareTable, DrawRecommendTable, DrawWeaponTable, DrawRoleTable or DrawItemTable and discards the handle. The existing comment says these coroutines yield per new cell, and that closeLoading runs before they finish. So a second click while a draw is in progress leaves both running against the same content, and the stale one keeps adding cells. Nothing can cancel it because nobody kept the Coroutine.

I considered StopAllCoroutines, but that would also kill unrelated routines on this MonoBehaviour. Examples are the revertShopToLobby call, which is started with this MonoBehaviour's StartCoroutine even though the routine comes from LobbyManager's Scene, and probably timers such as the time count. Instead I track only draw routines. A small list of Coroutine handles, a StartDraw helper that starts a routine and records it, and a StopDraws helper that stops each non-null handle and clears the list. Every draw call site goes through StartDraw. StopDraws runs at the top of both entry points, before openLoading on the main path, so the old table stops before the new one begins. Stopping a coroutine that has already finished is harmless, and clearing the list keeps it from growing.

Edge cases to think about. The recommend branch starts nothing when third is outside 1–6, so StopDraws simply leaves the panel with no active draw. Stopping a draw midway may leave partially populated cells, but the next draw presumably resets or reuses them through shopGoodsDic. I should still check that none of the draw routines depend on finishing to restore state, such as hiding goodsItem or resetting scroll position.

Tests should pin down that a type-1 avatar with groupID 0, 3, or negative renders with the icon disabled and no exception in every affected panel, and that groupID 1 and 2 still pick red and blue. For the coroutines, selecting tab A and then tab B before A finishes should leave only B's cells being added, and the welfare entry point should behave the same way.